A semáforo job run with a `[ProjectId=n]` parameter should write its books into that project's System database. Today, switching to the project also re-points the whole session at it: databases, credentials, project name, license data, and the Pass and Estuder connections. That leaves the rest of the run, and anything that runs after it, working against another project's settings. Switching to a project for a job should change only where the session's books go. The session's own project, license and other connections should stay as they were. This must hold whether the option runs from the menu or from the host.

Right now `NewConnectionString` looks the project up in project.sys and throws if it is missing. It then calls `SelectProject`, which overwrites almost all of `GLOBAL.CONFIG`. That includes DbEstuder, DbPass, DbSystem, Server, Username, Password, ProjectName, LicenseCode, ProjectCode, LicenseObjectId and LicenseSerial. It also rebuilds the System, Pass and Estuder strings and the three `CONN_STRING_*` mappings. A job only needs its books on the other project, yet every `ProjectId` run re-identifies the entire session. That is the root of the problem.

My plan is to have `NewConnectionString` touch only what the books use. It sets `SystemConnectionString` from `CLS_Project().GetConnectionStringsObject(project)`, mirrors it into `CONN_STRING_BOOK`, and returns it. The framework's builder already handles both cases: SQL login when there is a user name, and integrated security when there is none. So I don't need to branch on Username here. The existing lookup-and-throw path and the "NewConnectionString: " wrapping of errors stay as they are.

`SelectProject` should then go away, not stay as a public static in the job helpers class. Keeping it invites the next job to call it again. Two places do need the full switch: the host's startup in BuzonTributario.Classes and `CLS_Execute`, where the session actually chooses its project. Both move to their own assignments of every field. Their strings are built explicitly from the configured fields: `server/uid/pwd/database` with a user name, and the Integrated Security form without one. Both keep the mapping of Estuder to `CONN_STRING_SIST`, Pass to `CONN_STRING_PASS` and System to `CONN_STRING_BOOK`. I still need to check that nothing else calls `SelectProject`. I also need to confirm whether other code reads `SystemConnectionString` expecting the session's own project during a job.

The test should write a project.sys holding one project, id 2, with distinct System, Pass and Estuder databases. It should then run an option such as CHK with `[ProjectId=2]`, both from the menu and from the host. After each run it should assert two things. First, `GLOBAL.CONFIG.SystemConnectionString` equals what `GetConnectionStringsObject` builds for that project. Second, the own database has gained no header table for the bitácora book, so the rows went to Empresa2. It would be worth also pinning down that the license fields and the Pass and Estuder connections are unchanged.